When the game itself brings a stored item out of a wrist pocket, for example by reactivating it, and the pocket then lets the item go on a level change, the item stays behind as a live object. It should go back into its level like any other item instead.

The pocket-emptying path only does something with the item in one branch: the branch where it is dropped, with a log message on failure. In the other branch it just tears down the visuals and clears pocket.Item. Forget behaves the same way: it destroys the visuals and nulls the slot. So an item that the game reactivated on its own is left orphaned in the scene. I want to hand the item back to the level in both of these places, before its visuals are destroyed. I also need to check that BackIntoLevel copes with an item that is already active.

While I am in that code, I will default LyingFlat to Quaternion.identity. A default (all-zero) quaternion is not a valid rotation, and it would probably cause trouble for any item whose rotation is never set. The test stores a small box, activates it with SetActive(true), waits, changes the level and waits again. It then expects GameHost.Find("box") to throw ArgumentException, which shows the object is gone.